When any action in this eCTD plugin controller fails, the catch block sends the raw exception object back as the body of the 500 response. Clients get internal details they have no use for, such as stack traces, type names and messages from lower layers. Turning an exception object into JSON is also unreliable and can itself fail. The wanted outcome is that every failing action returns a plain 500 with no exception content in the body. The full exception should still be logged on the server as it is today.

Every action in this controller wraps its work in a try/catch. The catch calls Log.Error with a label such as "Refresh throws exception" or "GetCommentTypes throws exception" plus the exception, then returns StatusCode(500, ex). That passes the Exception instance as the response value, so the framework tries to serialize it into the body. The same pattern repeats across Refresh, RefreshTreeByAppId, HasCommentDeletePriv, DeleteComment, GetCommentTypes, GetCommentStatus, GetSendMailPriv, GetUsers, GetGroups, both SaveComment handlers, GetDeletedComments, RestoreComment, CommentInfomation, CheckCommentPriv and GetLeafByLeafId.

This causes two problems. The body carries server internals: message, stack trace, inner exceptions, and whatever other properties the serializer walks. Callers cannot act on any of that. It also depends on the serializer coping with an Exception graph. Properties like TargetSite hold reflection types, and System.Text.Json probably refuses to serialize those. In that case the error path throws a second time while writing the response, and the client gets something less predictable than a clean 500. The log already holds the exception, so the body adds nothing the server side lacks.

The smallest consistent fix is to return StatusCode(500) with no value in every one of these catch blocks. Each Log.Error call stays as it is, so diagnosis still works from the server log. I considered other options. I could send back only ex.Message, but that still exposes lower-layer wording, and it would make the frontend depend on message text. I could return a ProblemDetails object, or remove the per-action try/catch and rely on exception-handling middleware or a filter. Either would be a broader design change, and whether such middleware is configured still needs a look. Keeping the existing try/catch shape and changing only the return value keeps each action's behaviour otherwise identical and limits the change to this file.

Edge cases: some catch blocks use catch(Exception ex) without a space, and some use catch (Exception ex). The fix applies to all of them alike. The variable ex is still used by Log.Error, so it stays bound and no unused-variable warning appears. Two handlers both log with the label "SaveComment throws exception". That is unrelated to this task, so I leave it alone. The status code stays 500 everywhere, so any client that only checks the status keeps working.

What else might need changing: whether any frontend code reads the 500 body, for example to show ex.Message in a dialog, still needs a look. After this change that body is empty, so such code would need to fall back to a generic error message. I will search the client for handlers on these routes, such as comment-status, send-mail-priv, deleted-comments, restore-comment, comment-info, has-comment-priv and leaf, before calling this done.

For tests, I would mock the underlying service so it throws, call each action, and assert that the result is a StatusCodeResult with StatusCode 500. In particular it should not be an ObjectResult carrying a value, which is the regression I want to catch. Where the logger can be substituted, a second assertion should confirm that Log.Error still receives the exception, so removing it from the body does not also remove it from diagnostics.